The Facebook app request built by FBAppRequestCommand can end up with more than 50 recipients. When the first list of friends already fills the 50 slots, one invitable friend is still added. The request should never carry more than 50 user ids, whichever list they come from.

FBAppRequestCommand collects user ids from two sources, first one friends list and then an invitable friends array. Both loops add an id and only afterwards test `userIds.Count >= 50`. In the first loop that stops exactly at 50. The second loop, though, always runs its first iteration before it looks at the count. So if the first list already produced 50 ids, one more id is added, and the request ends up over the limit. The existing comment even describes this overshoot as an example.

The fix is to move the check in the invitable friends loop to the top of the body, before the id is read and added. That loop then adds nothing once 50 is reached, and it can still fill up to 50 exactly otherwise. The first loop can stay as it is, because it starts from an empty list and its check after each add already caps it at 50. I'll rewrite the comment so it states the new behaviour. A test should feed 50 ids from the first list plus some invitable friends and pin down that exactly 50 are sent. A second case with fewer ids should show that invitable friends still top the list up to 50.